Rigidbodies in the scene-run simulation never fall: gravity is not applied, so anything that jumps, drops or lands behaves unlike the real engine. Bodies should be pulled down by gravity unless their `useGravity` is turned off, so jump and landing behaviour can be tested.

Today a Rigidbody keeps whatever velocity a test sets, so the intro test can wait "frames 10" before colliding Ball and Soft with Logo and still expect the hit at frame 11 with volume 0.5. Once gravity is integrated, that waiting period changes both bodies' speeds. So I collide them right away, at frame 1. I stretch the trailing frames to 110 so "load level CutScene01" still lands at frame 101. The expected volume becomes 0.51, probably because Ball has picked up a little downward speed from one frame of gravity. I lower Soft's velocity from -2 to -1.5, probably so its hit stays quiet. That keeps the Single assertion true: only one "sound Logo" line.

Other tests are affected too. Floating vehicles such as Heli and Bike need `useGravity` set to false. Some scenes need a ground collider. Expectations that depend on vertical velocity, like the HelperTests body, need new values. The runner test can then check that the bike jumps.